When the great-circle crossing of two courses is asked for with only forward intersections allowed, the current code always returns one of the two crossings, even when the nearer one lies behind the first point. It then hands back the antipodal point on the far side of the earth. The wanted result is the near crossing when it lies ahead, and no crossing at all otherwise. This matters because approach vectoring builds its points from this result.

Right now the crossing is the cross product of the two plane normals, and i1 and i2 are its two antipodes. With forwardOnly1 set, the code checks whether the bearing from p1 to i1 is within 90 degrees of c1. If it is, it returns i1. If not, it falls back to i2 without checking it. So whenever the real crossing sits behind p1, the caller gets a point roughly half the globe away. The approach vector code then treats that point as valid.

My plan is to pick the nearer of i1 and i2 first, since that is the only meaningful crossing. After that I apply the forward test to it. If the forward test passes I return it, and if it fails I return null. Callers already handle null for the parallel case where dir.IsZero, but the paths that used to get the antipode still need a look to confirm they cope. A test should cover courses whose crossing lies behind p1 and expect null. It should also check that a crossing ahead is returned unchanged.